The attack code in the skeleton scripts uses loose, misleading local names. `enemy` holds an array of colliders and `enemyG` suggests a GameObject. The damage parameter is misspelled `damag`, and the UI image fields are called `Renderer`. Rename these so the code reads accurately. Behaviour must stay exactly the same.

In `SkeletScript.GetDamage`, the result of `Physics2D.OverlapCircleAll` is stored in a variable named `enemy`, even though it is an array of `Collider2D`. The loop variable `enemyG` reads like a GameObject, but it is a collider. The loop calls `GetComponent<Enemy1>().TakeDamage(damage)` on each hit. Because of the comment above it, every collider on `enemy_castle_Layer` in range is expected to carry `Enemy1`. So I keep that assumption and add no null check, which would quietly change behaviour.

I'll rename the array to `enemies` and the loop variable to `enemyCollider`. Nothing else here changes. The sound, `BomBa.SetActive(false)` and the rest of the method stay put. The same cleanup belongs in `SkeletScript1`, where the array is `enemys`. It also belongs in the `TakeDamage(int damag)` parameter in `Enemy` and `Enemy1`, and in the `Renderer` fields in `UI` and `OnlineUI`. These are renames only. A quick play check is enough to confirm that the explosions still damage enemies and castles as before.